Levels fail to load correctly on phones set to a locale that writes decimals with a comma, such as German, French or Russian. The stage XML stores every number with a dot: time points, positions, scales, speeds and offsets. Right now those values get misread or rejected depending on the device's regional settings. That breaks stage timing and layout for a large share of players, or stops the level loading at all. Stage data should be read the same way on every device, whatever language or region the phone is set to.

Today `StageController.Generate` reads every numeric attribute with plain `float.Parse`. That covers `START_TIME_POINT`, the comma-split input time points, the x/y of diamonds, crowns, revive positions and taps, the `p` revive times, and the door's position, `ez` rotation and `sx`/`sy` scale. The one-argument overload uses the current thread culture. The code's own comment over the input time points already admits that a comma-decimal locale can misread those values. On a device where the decimal separator is a comma, a string like "1.25" either throws a FormatException or comes back as the wrong number. The dot is probably treated as a group separator there, which would turn it into 125. Either way the stage starts at the wrong moment, objects land in the wrong places, or Generate aborts partway through.

The cause is not the data. The level files are authored with dots and are meant to be locale-neutral. The fix belongs at the parse sites: each call should name `CultureInfo.InvariantCulture` explicitly so the format is fixed whatever the phone's settings. I also considered forcing `CultureInfo.CurrentCulture` or `DefaultThreadCurrentCulture` to invariant at startup. That is a single line, but it silently changes formatting for everything else the game displays. It also depends on running before any load and on which thread does the parsing. Passing the culture per call is verbose, but it is explicit, local and greppable, and a later reader can see the intent right where it matters. I am also updating the comment over the input time points so it says the values are read with the invariant culture.

The base class is not the only place doing this. Overrides and loaders parse numbers from the same XML. `BreakLineStageController.Generate` reads `o`, x/y and the BP/BPG lengths. `SnakeStageController.Generate` reads ms, dx, dy, cl and the split path, mesh vertex and UV strings. `LineRecord` reads the `t` time points, and `GameStageLoader` reads `OFFSET_TIME` and `DELAY_TIME`. All of them need the same treatment, each file gets a `System.Globalization` using, and the comment in the snake controller that still blames the current culture needs updating. Other parts of the project may load numbers from text the same way, so I should grep for every `float.Parse` and `double.Parse` still lacking a culture argument.

The `int.Parse` calls, such as the BP direction `d` and the snake `ma`, are less of a worry because plain integers have no decimal separator. Culture still governs things like the negative sign, but for these simple values leaving them alone seems acceptable. Splitting the input time points on commas was only ever safe because the decimal point is a dot, and the invariant culture keeps that assumption consistent. Tap markers still take their name from the `i` attribute as a raw string, so no parsing is involved there.

Missing attributes behave as before. `GetAttribute` returns an empty string and `float.Parse` still throws. That matches the documented "required" contract in the snake controller, and making those values optional is outside this task.

For testing, the key is to run level loading with the thread culture set to a comma-decimal locale such as de-DE or fr-FR. Loading a known stage should then produce the same start time, input time points, diamond and crown positions, revive data and door transform as under en-US. A fractional value like "12.5" should come back as 12.5, not as 125 or an exception. Negative coordinates and values with exponents, if the exporter ever writes them, are worth including too. A quick manual check on a device switched to a German locale would confirm the whole load path end to end.